The linear regression task's code-generation file is harder to maintain than it needs to be. Several local names describe the wrong thing: a flag called "first" actually means "a separator is needed", a value called "comment" holds dataset options, and custom code pieces have names that do not match their insertion points. The predictions group is asked for code fragments by bare numbers (3, 0, 6, 1) that say nothing about what each fragment does. I want these names and fragment selections to read as what they mean, with the generated code left exactly as it is.

The task class builds its SAS program in stages. The predictions property group hands back separate fragments: one that builds the data to predict while the input is still unsorted, one that adds options to the PROC REG statement, one that prints predictions after the plots, and one that cleans up. Right now each is requested by index, as GARRETRACode(3), GARRETRACode(0), GARRETRACode(6) and GARRETRACode(1). The comments beside them say what each block does, but the call itself does not, and a reader must read both the comment and the predictions group to link a number to its meaning. I want to pass named members of a fragment enumeration on PredictionsPropertyGroup, cast to int, so each call names its purpose: CreateToPredict, ModelStatementEvents, PrintPredictions and CleanUpPredictions.

The main risk is that the enum values must equal the numbers used today. CreateToPredict has to be 3, ModelStatementEvents 0, PrintPredictions 6 and CleanUpPredictions 1. If any member has a different value, the wrong fragment lands in the wrong part of the program, and the result would probably still run while printing or cleaning up at the wrong time. Before relying on the names, I need to check the enumeration's values against the switch inside the predictions group's GARRETRACode. I keep the int cast rather than changing GARRETRACode's parameter type, because other property groups in the prop collection are called through the same integer signature.

The renames correct misleading names. In the loop that joins the names in ia with spaces, fFirst starts false and becomes true after the first item, so it really means "emit a separator". fSeparator says that, and I update the comment to match. In the prediction output setup, the string holding "DROP=" plus the flag name, or "WHERE=(NOT …)", goes into the Options of outSavedPred and outTempPred, so it is options, not a comment. The PropertyString read from Properties_AdditionalDataFlagName is the additional-data flag name, not an effect, so it becomes flagName in both branches. The custom code pieces for BeforeModelStmt and InModelStmtBeforeSemicolon become beforeModel and inModelBeforeSemi, which match their keys. All of these are local, so nothing outside the method changes. The string keys stay the same, because the code is looked up by key through cust[...].

In the connect path, docPre3 is assigned a new XmlDocument right before LoadXml(XMLPre3). I am dropping that assignment. It is only correct if docPre3 is already constructed where the field is declared or in the constructor, so I need to confirm that before removing it. Otherwise LoadXml will throw on a null reference the first time the task opens.

In the designer code for the options form, includeInterceptCtl is cast to GARRETRACheckBox before ThemesEnabled is set. If the field is already declared with that type, the cast adds nothing, and I can set the property directly. That also needs a quick check of the field's declared type.

Nothing here should change behaviour, so the test should pin down the generated program text. For a fixed set of configurations, the output must match character for character: predictions off, predicting from original data, predicting from original plus additional data (the DROP option), and additional data only (the WHERE option). The order of the predictions fragments, the REG options, the print step and the cleanup step are the parts an enum value mismatch would break. Opening a saved task also covers the docPre3 change.